Three test classes each keep their own copy of the helpers that walk controls and answer a Mono file dialog. The copies have drifted apart. Only the main window's copy opens the file's folder first, which Mono needs when the folder it remembers no longer exists. That copy, though, presses only "Open" and cannot answer a save dialog. One shared helper should handle both cases for every test.

Today MainWindowTests, ProfileDialogTests and JobTests each define their own All and PickFile. The ProfileDialogTests and JobTests versions type the full path into the editable combo box and press the Open or Save button. The MainWindowTests version types the folder first, then the file, but looks only for an "Open" button. Mono draws the file dialog as a form, and it refuses any file while its starting folder is gone. When the folder saved in ~/.mono/mwf_config has vanished, it falls back to ~/Desktop. So the single-step copies can fail depending on the machine's state, and the two-step copy cannot answer a save dialog.

I'm moving one merged version into the static TestSupport class as a public PickFile, with All beside it. It takes the folder-then-file loop and the "Open" or "Save" button match. Then I delete the three private copies so the helpers cannot drift again. Each of those files probably still needs the right usings for Path and LINQ. A test should pin down that both an open dialog and a save dialog are answered even when Mono's remembered folder is gone.